Cloning a finding breaks in two cases. It throws when the finding has no view status. Its timestamp handling does not keep the original ticks and DateTimeKind, and it can throw for Utc or Local values. A clone should succeed and copy the timestamp exactly.

The clone code passes `this.Timestamp.ToBinary()` into the `DateTime(long ticks)` constructor. `ToBinary` packs the kind into the high bits of the value, so the constructor reads it as a tick count. An Unspecified timestamp probably survives, because its binary form is just the ticks. A Utc or Local timestamp gives a value outside the valid tick range, so it probably throws or at least loses its kind. The comment above the line already states the intent, which is to keep the same ticks and kind. `DateTime.FromBinary` is the matching inverse of `ToBinary` and does that. I will switch to it rather than copy `Ticks` and `Kind` by hand.

The view status line calls `ViewStatus.Clone()` without a check, so a finding with a null `ViewStatus` fails with a NullReferenceException. I will guard it so that a null view status gives a null on the copy. I will also replace the old comment, which says the value must be non-null. Other callers that assume a non-null `ViewStatus` on a clone probably need a look.

Tests should clone findings with Utc, Local and Unspecified timestamps and check that `Ticks` and `Kind` match the original. They should also check that a finding with a null `ViewStatus` clones without error and its copy's `ViewStatus` is null.